The home window's firmware update actions no longer line up with the firmware update form. That form's device types are now named simply Left, Right, Waist and Receiver, but the home window still asks for them under the older KAT_Walk_C-prefixed names. The compass device in particular is now called the waist device. Every firmware update entry point on the home window should open the update form for the correct device again. Separately, the program's entry point currently starts no window at all. Launching it should open the Walk C main home window.

Right now the left and right sensor update click handlers log a buried-point event and then open Firmware_Update_Form with Device_Type.KAT_Walk_C_Left or KAT_Walk_C_Right. Two other handlers read a check string and choose between two devices. "H" opens the form with KAT_Walk_C_Compass and "R" opens it with KAT_Walk_C_Receiver, each after calling Focus(). All of them pass false as the second argument. The update form's Device_Type is moving to short names, so these references have to follow. Left and Right map directly, and Receiver stays Receiver. The one I need to get right is Compass, which becomes Waist, in both "H" branches. If I miss one, either the build breaks or the wrong device gets flashed.

I could add the old prefixed names back as aliases inside Device_Type and leave this form alone. I'd rather not. Two names for the same value spread inconsistency, and they can trip up any switch in the update form that matches on members. So I'll update the call sites and leave the enum clean. Apart from the enum member, each call stays the same: the false argument, the Focus() call before the dialog, and the buried-event logging. A check string other than "H" or "R" still does nothing. I should probably search the rest of the project for any leftover KAT_Walk_C_ device references.

The entry point is its own gap. Main is marked STAThread but its body is empty, and its comment says it starts no forms. I'll make it run Home_Form_Walk_C_Main and correct the comment to match.

Tests should pin down which Device_Type each handler passes: left gives Left, right gives Right, "H" gives Waist in both handlers, and "R" gives Receiver. They should also confirm that the app opens the main window at startup.